In the handler that lists products whose Products count is at least the number typed into SameNum, the local collection is named MarkData, which reads like marking data, not a count filter. Rename it so the name says what it holds, with no change in behaviour.

Right now the handler parses SameNum.Text into num. It walks producenums and, for each entry whose Value.Products.Count is at least num, adds a ProdectNum with the key as ID, the creation time, and an Index one past the collection's current count. It then binds the collection to dataGrid2 and writes the count into IDCount. The local is called MarkData, which suggests marking rather than count-based filtering. That likely invites confusion with other marking-related code in the class. This is a naming problem only.

I rename the local to CountData everywhere in this block: the declaration, the Add call, the Index computation, the ItemsSource assignment and the IDCount text. Since it is a local, nothing outside the method refers to it. Behaviour must stay identical. A check should confirm that the grid rows and the "产品个数" label are the same as before for a given threshold.